Saving notification settings on the alerts pages handles failures unevenly. An HTTP error status or a false reply from /SaveCompanyNotifications shows the error toast. But if the request itself fails (for example the network drops), or a success response has a body that is not a JSON boolean, an exception is thrown in the save handler, and the user gets no toast at all. Every save path on these pages, including the Save button and the saves that run when a template dialog closes, should show the same error toast in those cases too, so that a failed save is never silent.

In this file there are three places that save, and each puts the whole PageData to /SaveCompanyNotifications with PutAsJsonAsync using ReferenceHandler.Preserve and MaxDepth 128. Each then works out a bool, ifSaved or isSaved, as IsSuccessStatusCode and-ed with ReadFromJsonAsync<bool>. When that bool is false, the first two paths await ToastObjE.ShowAsync(). The third path comments that an error status or false shows the error toast. What none of them covers is an exception. PutAsJsonAsync can throw when the request fails. ReadFromJsonAsync<bool> throws when a 2xx body is not a bare JSON boolean. Either way the exception skips the toast completely. These handlers are probably async void or event callbacks, as the sibling JobsAlerts handler documents, so the exception is likely to go to the framework's unhandled-error path instead of giving the user a clear message.

What I plan is to declare the bool before a try block and assign it inside the try from the same expression. A catch of Exception then sets it to false. The check that follows stays as it is, so an exception takes the same path as an error status or a false reply, and the existing toast logic is reused. I could instead give exceptions their own message or a separate handler. That would split the user-facing behaviour, though, and the pages already treat all of these as one case, "save failed". Catching everything is broad, but here any failure of the save really does mean it was not saved. The short-circuit && stays, so a non-success status still never tries to parse the body.

For the third path I also need to update the comment so it says a failed request now shows the error toast as well. Its success branch is empty and must stay that way. The same wrapping has to go into the other alerts components that make this call: JobsAlerts (HandleValidSubmit and the template save), the AlertsPages component with two saves, and InvoiceAlerts, which also passes a cancellation token. A cancelled token will now count as a failed save too. The doc comment on JobsAlerts needs the same rewording.

Tests should cover each save path with a faked HttpClient. A thrown HttpRequestException should lead to exactly one toast. A 200 response with a non-boolean body should toast. A 200 with false should toast. A 500 should toast without reading the body. A 200 with true should show no toast.